The project does not build. Code all over the game (screen switching, the purchase window and store tabs, boost upgrades, scrollers, button animations, the in-app offer alert, sounds, surprise AI players, mission types, leaderboards and daily timers) refers to screen, store, button, sound and mission names that the shared constants class does not define. Each name needs to resolve to the value the game already uses for that thing: the right screen mode, purchase tab, button id, sound slot or mission type. The game should then compile and behave the same as it does when those values are written out by hand.

Right now CALVILIO_Constants ends with the power-up sprites such as Spr_SpeedInc and Spr_SpeedDec. Callers still reference names like _homeScreen, _gameScreen, nPurchasee_IN_Boosts, StoreType, BUTTON_STARTUP_ANIMATION, buttonClick1, missionType_caching, caching_timeLeft and learboard_AchivID_Mission through this class, and none of them exist. Every one of those references is a compile error. The compiler gives no hint of what value each name should carry, so I have to work it out from how each caller uses it.

I will not give these names fresh literal numbers. Each one becomes an alias of a definition that already carries the meaning. Screen names map onto eScreenMode, the static class of int constants for the nScreenMode values that the OnGUI switch uses. Store tabs map onto ePurchaseType. Platforms map onto CurrentPlatform, button ids onto ButtonID, scroll types onto GameoverScrollType and MissionCompletedScrollType, sounds onto SoundIdx, missions onto MissionTypes, and catching rules onto CatchingRobberTypes. The in-app offer slots map onto the INAP_ALERT_OFFER_* constants, and the leaderboard id maps onto Android_GPGSIds. That way a single source decides each value, and a later reorder of ButtonID or SoundIdx reaches these aliases too. Rewriting every caller to the canonical names is the other route, but it touches far more code than one block in the shared class. Because eScreenMode is a class of int consts and not an enum, its members can feed both the const ints and the GameStates enum initializers without casts.

A few names have no existing definition to point at, so their literals come from how callers use them. NOT_PRESSED is -1 because it is the "no row" result of OnClickEventsInPurchaseWindow, and it must not clash with row 0. nMax_Level is 5 because boost upgrades run through states 0 to 5. SCROLL_TYPE_VERTICAL is 1 in the scroller's 0/1/2 scheme. The surprise player actions are 0, 1 and 2. HeroAnimationState needs only DEAD = 5. secsInADay_86400 is simply 86400. For the scroller timing floats I only need a value each caller will accept.

Some mappings are deliberately many-to-one. _playVideo points at the Help screen. _skipScreen and scrw_StoreScreen both point at the purchase screen. _mapScreen and _nMissionMode are both the map. PURCHASE_WINDOW_STORE and nPurchasee_IN_Store are the same tab. The Type_Purchase* names follow the Life, Key, Coin and Combo order of the in-app alert's offer buttons that OnButtonClick 138 reads by ID_index. I have to watch _EG_FB. Here it is a GameoverScrollType, but CALVILIO_GameView declares its own _EG_FB as a ButtonID. Inside that class the local constant wins, which is correct for the button, but any other caller has to mean the scroll type.

This depends on the pieces added alongside it: eScreenMode and SoundIdx. ButtonID needs to contain every BID_ member referenced here. The INAP_ALERT_OFFER_* constants need to be visible inside this class, and Android_GPGSIds.leaderboard_mission_leaders needs to be a const string. I still need to confirm each of these. Mission-leaderboard lookups also probably have to compile on non-Android builds.

For testing, the first check is that the project compiles cleanly. After that, a few equalities are worth pinning: _homeScreen equals ScrnMd_MenuScreen, _lvlFailed equals ScrnMd_NOMORELIVESAlert, nPurchasee_IN_Lives equals ePurchaseType.FreeLife, buttonClick1 equals SoundIdx.button, and missionType_bringBack equals MT_BringBackHere. I would also play through once: open each store tab, lose a life to reach the no-lives alert, and finish a mission. That shows the screens that appear are the ones the old numeric modes produced.